MRP and MPS demand explosion ignore existing supply. Approved production orders and open purchase lines that are still outstanding do not reduce what gets planned, so the run suggests planned orders for the whole demand even when stock on order would cover it. The explosion should net on-hand stock and open approved orders first, plan only the shortfall, and report any supply left over on its order. Without this, every run over-plans and the suggestions cannot be trusted. It also needs test coverage, including items whose supply/demand policy is left empty, as the item pages leave it.

Both netting classes, the MRP one and the MPS one, build their working supply table with `SupplyTable.Clone()`. That copies only the schema. So `m_suptemp` always starts empty, whatever supply the caller passes in, and `CalBySupply` never sees a row. The code's own comments say this. Demand then goes straight to planning in full, which is the over-planning. The fix at the root is `SupplyTable.Copy()`, so the supply rows the caller already gathers are actually used. That is simpler than loading supply some other way, and it keeps the caller as it is.

Turning supply on exposes `CalBySupply`, which has never run with data. The outer loop runs only while supply rows remain. The inner loop takes demand rows while any remain. A supply row whose 令单余量 minus 预约数量 is zero hits neither branch and is never deleted. The comments note that the inner loop then spins until demand runs out, and the outer loop keeps re-reading the same row. Also, once demand is exhausted, the outer loop never ends. I'll add an else branch that copies a used-up supply row into `m_suptable`, deletes it and breaks. I'll also make the outer loop require both supply and demand. Anything still in `m_suptemp` afterwards is the leftover, which the existing code after the loop already handles as 富余量.

A latent bug goes live as well. When the method that records a demand row picks the line number, it compares 审核行号 with the `*********` placeholder, not 审核单号. The order-number choice in that method, and the supply/demand link code further down, both test 审核单号. With supply flowing, forecast demand would get the wrong line, so I'll make it test 审核单号 too. The two comments that point out the inconsistency can then go. All of this applies the same way to both classes.

The edge cases to watch are these: an order used up exactly by several demands on one day; an order that outlasts the demand and keeps a remainder; and demand that comes after all supply is gone and still has to plan the shortfall. Items seeded with no 供需政策 also matter. The item pages leave it null, and that is planned as 'PE'. So `SeedItem` in the MRP tests gets a `policy` argument that still defaults to 'LP' for the existing tests, with null passed through as a database null.

The MRP test should pin the arithmetic. Item A needs 12, has 4 on hand and one approved order of 3 open, so the planned total in 计划管理_供需主表 must be 5 and A's order must show a 重规划量 of 0. Item B needs 1 and 2 on day 10 and 2 on day 20. Its orders are 3 due on day 5 and 4 due on day 15. The first order should be exactly consumed with a replan of 0. The second should cover the day-20 demand with a replan of -2, and no planned row should appear for B. Reading 重规划量 from 计划管理_供需展开 by 审核单号 with 供需 = 'S' checks each order on its own.

On the MPS side, a matching test should place a sales order of 30 against an approved production order of 5 and an approved purchase line of 4, and expect 21 planned. That run should also finish and show the "展开完毕" script. Just completing is worth checking, given that the loop could not end once supply rows were loaded.